Two spots in the upgrade wizard's firmware handling use local names that mislead readers. In the bootloader/DSP pairing logic, two local flags carry a leading underscore, so they look like class fields next to real fields such as `_firmwareFileDSP`. In the firmware version comparison, the third version component goes by an unclear "direl" name instead of a recognisable term. Please give these locals clear, conventional names so the code is easier to follow and review. Firmware file selection and version ordering must behave exactly as they do now.

In the branch that pairs the DSP image with its bootloader, two booleans record whether `tempFiles[0]` and `tempFiles[1]` are bootloaders according to `_isBootloaderFile`. The XOR of the two picks the case where exactly one is a bootloader, and the first flag then decides which file becomes `_firmwareFileDSP` and which becomes `_firmwareFileDSPBootloader`. The logic is sound, but both flags are locals named with the underscore prefix this class uses for fields. A reader scanning the block can easily mistake them for members. Renaming them to plain camelCase, `firmwareFile0IsBootloader` and `firmwareFile1IsBootloader`, fixes that without touching the logic.

The version comparison parses four integers per name: major, minor, a third component from `Groups[4]`, and a build. The third is held in `direlVersionA` and `direlVersionB`. What "direl" means is unclear, and nothing nearby explains it. Its place between minor and build makes it a patch level, so `patchVersionA` and `patchVersionB` describe it best. The names appear in the declarations, in the `TryParse` guard that falls back to comparing names, and in both tie-breaks. The ascending branch subtracts B from A and the descending branch subtracts A from B. I need to rename every use and keep each subtraction's order exactly as it is, since reversing one would silently flip the sort in that branch.

I'm choosing a plain rename over restructuring, such as wrapping the four parts in a version type or pulling the pairing into a helper. The goal is readability with no risk to behaviour, and a larger refactor would blur that. Before renaming I'll check that nothing in these scopes already uses the new names, so that no field or outer local gets shadowed. I'll also probably look at whether the regex or any comments describing the version format still call this group something else, and bring them in line if so.

Since behaviour must not change, tests should pin down what exists now. The pairing should succeed with the bootloader in either position, and leave both DSP files null when there are two bootloaders or two plain files. Ordering should hold for names that differ only in the third component, in both the ascending and descending build branches. Names whose digits overflow an int should still fall back to whole-name order. Existing tests for these paths should pass unchanged.